The route report code hardcodes the number of dry causes (7) in several places: the per-slot cause counters, the per-item and per-group totals, and the loops that add them up and work out percentage shares. It also hardcodes the 60-tick minimum gap between samples in both the comparison and its comment. If a dry cause is added or removed, or the sampling gap is tuned, these places can drift apart, which can crash or quietly drop counts. Tie each of these to a single definition so they stay consistent. Current output must not change.

Right now each sampled demand slot holds a `Cause` array of fixed length 7, indexed by `DryCause`. The per-item summary and the per-group summary each build their own `long[7]`, add every slot's counts into it with loops bounded by `n < 7`, then pick `MainCause` with `Array.IndexOf(cause, cause.Max())`. The share loop is also bounded by 7. Separately, the pass-0 check refuses to start a new sample while `tick - lastSampleTick < 60`, and the comment above it repeats that number. None of these literals is linked to the enum or to each other. If a cause is added to `DryCause`, recording it would probably index past the end of `Cause` and throw, and the summary loops would leave it out of `MainCause` and the shares. The shares would then no longer add up to 100, even though the comment says they do.

I'll bound every cause array and loop by `DryCauses.Count`, and replace the 60 with `SampleTicks`, changing the comment to match. One collection that lists the causes is better than calling `Enum.GetValues` at each site. It can be used in the slot's field initializer, and it probably also drives labels elsewhere, so one list defines both the order and the count. The nested slot class can read the outer static directly. `SampleTicks` must keep the current value of 60 so the sampling rhythm doesn't change. `DryCauses` must keep the enum's order and count, and the enum values have to stay contiguous from 0, because `MainCause` is produced by casting an array index back to `DryCause`.

I still need to search the rest of the file for any other stray 7 or 60 that means the same thing, such as report columns per cause. A test should check that `DryCauses.Count` equals the number of `DryCause` values. It should also check that a slot with dry samples in the highest-index cause is counted in the totals and shares, that ties still resolve to the lower index, and that a sample is still skipped when it comes fewer than `SampleTicks` ticks after the last one.